A ModalPopupPanel's open button has no server event, but clicking it still posts the whole form. So the popup flashes open and the page reloads, losing its state. Open and cancel controls that only show or hide the popup on the client should stay on the page.

Today the panel sets each cancel control's client click to the show/hide script followed by whatever event script the click has. The rendered open button comes out as `$$("pop").set_Shown(true);` with nothing after it. When such a control is a submit input and no server Click is attached, the browser goes on to submit the form after the script runs. I can't simply append "return false;" when the scripts are built, because the page's Init attaches server events, probably after the panel builds them. So I'll add a handler on TPage.Init that appends "return false;" to every open and cancel control whose Click is not Active. That keeps server-bound controls posting as before.

The server-side test for the popup page should expect the open input's onclick to end with "return false;". The close link `<a>` should still render without it, since it isn't in those lists. The new browser test then checks that opening, dragging and cancelling all happen on the same page.